An actor whose model has no BODYCOLLIDER child, or no right attack collider, throws null reference errors during setup. Such actors should instead set up cleanly and simply skip the body-collider layer assignment and the right attack-collider wiring.

Today _FindBodyCollider returns early when _tModel has no BODYCOLLIDER, leaving _mbBodyCollider null. Its own comment admits that the PvE layer setup then reads that collider's goMine anyway. So _SetLayerForPve, which switches on _eActorType starting with TRANSFORMER, dereferences null for such models. Likewise, in the attack-collider setup, when _AtkColliderR is never found, the code still calls _AtkColliderR.GetComponent<AtkCollider>() and throws before reaching its own check on _pAtkColliderR.

The fix I want is early returns at the point of use. _SetLayerForPve bails out when _mbBodyCollider is null. The right-attack-collider path returns before the GetComponent call when _AtkColliderR is missing. I would rather do this than force every model to carry these children or add placeholder colliders. The comment in _FindBodyCollider needs updating to say the layer setup is skipped. One thing still needs a look: any code after the new return in that method, which would now also be skipped. A test should build an actor without BODYCOLLIDER and without a right attack collider and confirm that setup completes without exceptions.